The visitor module file imports several namespaces it no longer uses: the Paths.Components, Upgrades.Behaviours and Services.GameServices usings. This is dead clutter that hides the file's real dependencies and slows reviews. It should import only the namespaces the visitor code actually uses, with behaviour unchanged.

The file in GalsaNia.Quatatia.Modules.Visitors carries using directives for GalsaNia.Quatatia.Modules.Paths.Components, GalsaNia.Quatatia.Modules.Upgrades.Behaviours and GalsaNia.Quatatia.Services.GameServices. They are probably left over from earlier versions of the visitor code, since path-walking work now seems to live under Modules.Paths and Modules.Jobs. Several other files are getting the same cleanup, so I'm treating this as one sweep of unused imports, not a refactor. I'm keeping the directives still in use, including Paths, Jobs, Agents, Tasks, Park.Factories, Services and UnityEngine.

The risk is removing a namespace that an extension method or an unqualified type still depends on. Before dropping each using I need to check the file body, because a missing one only shows up as a compile error. No runtime behaviour should change. A successful build with no new warnings is the main check, and the existing visitor tests should pass unchanged.